Tests locate objects with a slash-separated path of names, but when several siblings share a name the lookup always returns the last one. The new pause menu and shared load panel probably lead to such lists. Tests need a way to reach a specific same-named child.

Today `Find` splits the path on '/', takes the last root object with the first name, and for each later segment takes the last child with that name. There is no way to get at an earlier sibling, which matters once lists of identically named entries exist, such as profile or save entries cloned from the load panel's templates. I'll let a segment end in `#n` and mean "the n-th child with this name, counting from 1", leaving a plain name to work as before. This keeps paths readable and needs no change for existing callers.

I'll match `^(.*)#([0-9]+)$`. Because the leading group is greedy, only the final `#n` counts, so a name like "a#1#2" means the second "a#1". `ElementAtOrDefault(n - 1)` returns null for `#0` or an index past the end, and that null reaches the existing "nothing at" exception. The root segment still takes no index. A real object name that ends in `#digits` is now read as an index, which I accept. The file probably needs the System.Text.RegularExpressions import. A test should build two same-named children and check four things: `#1` and `#2` pick them in order, no suffix gives the last, and `#0` and `#3` throw.